When a chest is collected, the chest never gets destroyed. The delayed cleanup is scheduled and then immediately cancelled. Collected or broken chests should still play their sound, notify listeners, and then be removed after the delay. Pending actions such as the falling sound should be cancelled.

In ChestUnit's kill path, when activatedByUnit is non-null, the code plays the break or open sound, positions the chest, reports the collection to GameAchievementsManager and fires the "NotifyPlayerGotChest" message. Only at the very end does it call StopAllCoroutines. The comment there admits this runs after the delayed DestroyChest is scheduled. The delayed destroy is probably a coroutine started in the attacked/opened branches. If so, StopAllCoroutines kills it along with the falling-sound coroutine, and the chest lingers forever.

The fix is ordering. I move StopAllCoroutines to the top of the activatedByUnit block, so it runs before anything new is started, and I update the comment to match. I keep the full stop rather than tracking and stopping only the falling-sound coroutine by reference. That way any other pending delayed action is still cleared, and nothing else has to change. I should still check whether the messenger listeners or base.Kill start coroutines on this chest. If they do, those would now survive, which is probably what we want. A test should collect a falling chest and check two things: the falling sound is suppressed, and the chest is destroyed after the delay.